The team copy's rankings have no test coverage. The chapter page's btnRanking opens the guild members' damage ranking for the chapter, and a turn's btnRanking opens the server-wide highest-damage records. Neither path is exercised. A new test class should cover both. It needs to reach the team copy map the same way the spoils test does: from town, through the guild and team battle, opening the first chapter if it still shows "Not opened". That navigation should not be duplicated between test classes.

Today ASpoilAppliedForStandsInItsQueue walks the whole route inline. It clicks guildBtn and then the guild's btnTeamBattle, and waits until template0's txtProgress has text. If that text reads "Not opened", it clicks btnEnter, confirms GUI_Alert/btnOK, and waits for "0%". Then it clicks btnEnter again and GUI_TeamBattleEntryAlert/btnEnter, and only after that does the spoils part begin. The new ranking test starts at that same point, on the chapter map. Copying the sequence would mean two places to fix whenever a path or the "Not opened" text changes.

I plan to lift the sequence unchanged into a static method, EnterTheTeamCopy, that takes the GameFixture. The spoils test will call it, and the ranking test in its own class can call it as SpoilsTests.EnterTheTeamCopy. Making it internal keeps it inside the test assembly. I considered moving it to GuildTests next to Close, or onto the fixture. Keeping it where the route was first written is the smaller move, though a shared helper class might suit better if more team-copy tests follow.

The edge case that matters is the conditional open. Whichever test runs first in the collection may find the chapter unopened, and the second will find it at 0% or further along. The helper must handle both states, and it does, because it reads txtProgress before deciding. The spoils test's teardown stays as it is. The ranking test needs the same teardown, ending with GuildTests.Close. That test should pin down that the damage ranking rows show the expected names and slider value, and that the records panel shows the fastest time, first blood, damage and hero icon. Both panels should close on Mask.